After a new result is loaded into the dialog, columns the user hid in the previous result stay hidden by position. This can hide the wrong columns in a result whose shape differs. Loading a new store should start with every column visible, the same way flags already start fresh.

Today SetCellStore calls Build on the old CellStore if there is one. It then nulls ColumnFlags, swaps in the new store, clears Columns and calls RebuildColumnsFromData. That rebuild reallocates the flags for the new column count. HiddenColumnMarks is not touched, though, so the marks from the last result survive. They are index-based, so they point at unrelated columns in the new result, and they are sized for the old column count. Nulling them next to ColumnFlags is the simplest fix. It matches the existing pattern and lets the rebuild treat them as absent. I should check that RebuildColumnsFromData and every reader handle a null HiddenColumnMarks, probably by reallocating it or treating null as "nothing hidden". Trying to remap the old marks by column name is tempting, but the current flags behaviour already treats each result as brand new.

The grid control's SetDataSource has the same gap, and I'm clearing the marks there alongside its flags. A test should hide a column, then load a store with a different column count and check that no column is hidden. It should also make sure nothing fails when the old marks were longer than the new column set.